Model classes identify their properties by raw GUID strings, and the same GUIDs are repeated in property getters, setters and the type definitions that register them. A typo or a changed ID can silently break the link between them. Each property ID should be defined once and referenced by a readable name everywhere it is used.

Right now the collaboration type's IsSoloEffort and IsInterrupting accessors pass literal GUIDs to GetPropertyValue and SetPropertyValue. The matching type definition registers those same GUIDs through AddPropertyType, and it removes inherited category properties the same way. Nothing ties these repeated copies together. If one GUID is mistyped in a getter or setter, it still compiles and only fails at runtime, probably as a failed lookup or cast. Leave type, hourly rate, favorite activity and user preferences entry all repeat the pattern. I'll put the IDs in per-type constant classes in a Model.Constants namespace, for example CollaborationTypeConstants and CategoryConstants, and import that namespace wherever the IDs are used.

Another option is to keep a private constant inside each class. But the type-definition classes need the same IDs too, so shared constants fit better. The constants can be const strings rather than readonly fields. That keeps comparisons like property.Id == ... working and matches how the literals behave now. The GUID values must stay exactly as they are, since stored data is keyed on them. A test should check that every constant equals its current GUID and that each model's properties resolve against its registered property types.